In the BLL classes, several local variables have names that misdescribe what they hold. In this loop, the CheckBox pulled from each grid row is called a text label. Misleading names slow readers and invite mistakes, so each variable should be named for what it actually holds.

In this loop over MyDataGrid items, each row's "_CheckBox_glzs_bz" control is cast to a CheckBox and stored in a variable named myTextLabel. Its Checked value is then read into checkedStatus. The name suggests a Label or text, but the object is a CheckBox. The comment above it mentions the checkbox's text, which adds to the confusion. I am renaming the variable to myCheckBox and updating its one use. Behaviour does not change: same control lookup, same cast, same Checked read.

The same kind of cleanup applies elsewhere in the BLL. A variable named person_id actually holds a prize_id. A local called WorkerId actually holds the max prize id. GetPrizeId is renamed to GetPenaltyId in the class that handles penalties. m_qyName is a local variable, yet it carries a member-style prefix. A rename like this needs no new test. Building the project confirms that no old name is left.